The session-result enum, with its meanings, is documented only in the shared interfaces file. Someone reading the programming session code has to go elsewhere to see what each completion result means. Keep a readable reference copy next to the session code, but make sure the build still sees only one definition.

The ProgrammingSession code in the FillLoaderEngine namespace finishes sessions with a ProgSessionCompleteResult. The comment I'm adding says that enum is built from Interfaces.cs, so its values are defined away from where the session decides on them. I want a copy of the enum, with a one-line comment per value, right above the ProgrammingSession summary. That covers success, success with warnings, and the error states SendFailed, CommsLost, Timeout, Aborted, Disabled and GeneralError.

I can't compile a second definition. A second enum with the same name in the same namespace would either clash or, with a different namespace, leave two separate types. So I wrap the copy in an #if false block, with a note saying the built one lives in Interfaces.cs. The catch is that this copy can drift from the real enum. I should check that its members still match Interfaces.cs, value by value. Nothing else has to change, and compiled behaviour stays the same. The only test needed is that the project builds with a single definition.